When a speed gate is collected, its orbs should keep showing the flash sprite until the gate finishes. Right now the orbit update puts the normal orb sprite back on every frame, so the collection flash never appears and the player gets no visible feedback.

The per-frame orbit loop in SpeedGate positions each child orb and sets its sortingOrder from the cosine of spinTimer plus that orb's angular offset. It then unconditionally assigns orbSprites[i] to the renderer's sprite. Whatever sprite the collection path puts on the orbs is therefore overwritten on the next update, and the flash is lost. The simplest fix is to skip that sprite assignment while state is State_Collected and leave the position and sorting updates alone, so collected orbs keep spinning and layering correctly but keep the flash sprite.

Another option is to re-apply the flash sprite inside the loop. That would duplicate whatever the collection code already does, so I prefer guarding the existing assignment. The comment about orbSprites needing to be at least as long as childOrbs still holds for the non-collected path.

I still need to check where the flash sprite is set on collection. I also need to check whether the state ever leaves State_Collected, since that would restore the orbSprites automatically.

A test should pin down two things. After collection, each orb's sprite stays the flash sprite across several updates. Before collection, the orbs show orbSprites[i].